Battle code that names teams, lands and voices in other spellings does not build against the current enums. Several system voices are missing: two battle calls, the blue and red spectator calls, and two sets of guide lines. The lands used as AI support spots for Blue and Red have no ids. Unheld lands and "no group" also need the names that code uses. Existing values must not shift.

Right now `EAudioVoice` ends at `vo_sys_replay_red_win00`. `EStageLandId` stops at E = 15, apart from its `None`. `EGroupId` has `Free` = 11 for things that act alone, but none of the other names the battle code uses. Code that refers to neutral or unheld lands by Other, NEUTRAL or Neutral fails to compile, and so does code that asks for NONE or `E_STAGE_LAND_ID_Null`, or for a group count. The land and group names become aliases of `Free` and `None`, not renames, so every existing use of those members keeps working. The new protocol TEAM enum also maps its NONE to `EGroupId.Free`, which fits this choice. I add the voice entries at the end of `EAudioVoice` because the members there have implicit values: putting them in the middle would shift every later ordinal, and anything that maps voices by number would break.

Aliases have side effects. A switch cannot have case labels for both `Free` and `Neutral`, and `ToString` on a value with several names may give any of them. Any code that turns enum names into strings or looks them up needs a check. I set `Num` to 3, but I still have to confirm that this matches how callers size their per-group arrays. Tests should pin down these points:
- `SUPPORT_SP_BL` is 21 and `SUPPORT_SP_RD` is 22.
- Neutral, NEUTRAL and Other equal `Free`.
- Both NONE aliases equal `None`.
- The ordinals of the old voices do not change.